After stopping car services, the code that takes the stopped cars offline builds a throwaway list and calls ForEach on it. Marking those cars offline should read as a plain loop and allocate no extra list, with no change in which cars go offline.

The method gathers the CarResponseService of each requested car ID before it stops the services through StopCarServicesSerializedAsync. After that it marks every car that is still online as offline, the same as a vehicle timeout. Right now it does this by calling ToList on the filtered query only so that List.ForEach is available. That allocates a second list for no purpose and hides a side effect inside a lambda. A plain foreach over the Where query does the same work with no extra list. The filter on CarService.Car.IsOnline is still checked for each service, and SetOffline still gets the car.

The cars do not change, and responseServices is still built before the stop. One edge case: if SetOffline changed responseServices itself, enumerating it lazily could break, but SetOffline works on the car, so that probably does not apply. I would confirm it. A test should check that only the cars that were online end up offline and that the returned count is the same as before.